Recording a star or celestial object in an atlas looks like it works. The client shows "Recorded in atlas." and the entry appears at once. But the save is only made on the client's copy of the stack, and the server does not take that copy up, so the entry does not last: it is lost when the server's version of the item comes back. Atlas entries and notes made by a player should be kept by the server. They should still follow each tier's rules, including how many entries it allows and whether it can remove any.

Right now both recording paths in ItemAtlasBase, TryRecordTarget and the click handler, build the AtlasData on the client, call Save on the itemstack and then MarkDirty on the slot. MarkDirty on the client does not send the stack's attributes upstream. The server's copy of the stack is the one that is kept and synced, so the new "atlasData" string never gets to it. Moving the recording logic to the server is probably not practical, because finding the target depends on the client's view, time of day and sun position. So the client has to tell the server what it wrote.

I'll register a channel on both sides in Start, with one message type. It carries the atlas JSON and a flag saying whether the atlas is in the left hand or the active hotbar slot. On the client, right after each existing Save and MarkDirty, the current "atlasData" string is sent. On the server, the handler looks up the same hand slot and checks that it still holds an ItemAtlasBase. It does not trust the JSON as it is. It parses the JSON through the tier's own GetAtlasData on a clone and re-adds each entry to the server's data through TryAdd, so the tier's limits apply again. It clears the existing entries first only when CanRemove is true, so a tier that can't remove entries keeps the ones it already has. Then it copies the note, saves and marks the slot dirty.

There are edge cases to handle. The player may have switched slots or dropped the atlas before the packet arrives; the type check then simply drops it. Fromplayer.Entity or InventoryManager may be null. A test should check three things. An entry recorded on the client appears in the server's stack. A tier without removal keeps its old entries after a save that leaves them out. An over-limit list is cut down by TryAdd.